Events added to the buffer can get stranded when an add lands just as the event timer fires. The add sees the timer as not running, arms it, and the tick then stops it. Those events sit undelivered until some later add. Every add should reliably lead to a delivery.

In OnEventTimerTick the callback clears isTimerRunning first and only then calls eventTimer.Change(Timeout.Infinite, Timeout.Infinite). The add path probably checks that flag and arms the timer when it is false. That opens a window. The flag goes false, and an add in that gap arms the timer and sets the flag. The tick's Change then disarms it. Now the flag says running but no timer is pending, so later adds probably won't re-arm it, and the data waits indefinitely. I'm reversing the two steps: stop the timer first, then clear the flag. An add that arms the timer after the clear can no longer be cancelled by this tick.

The flag still has to be cleared before the accumulated data is taken, so an add arriving while handlers run starts a fresh window. Both steps remain ahead of the handoff. I'm updating the comment to explain the ordering. A test should interleave an add between the flag clear and the timer stop and assert the event is still delivered.